On non-Windows systems such as Mono on Linux or macOS, the update dialog's elevation-shield handling still runs Windows-only native calls. These can fail or behave unpredictably. The dialog should work cleanly on those platforms, with the update button simply showing no shield icon there.

Today enableElevationIcon_BCM_SETSHIELD only returns early when btnUpdate is null. Otherwise it goes on to apply the shield to the button through a Windows button message, probably via a native send-message call. osIsAtLeastVista always fills an OSVERSIONINFOEX and queries the Windows version through NativeMethods. Under Mono on a non-NT platform, those native entry points probably do not exist or mean nothing, so the dialog can throw or misreport. The fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT in both places. The shield method returns before sending anything. osIsAtLeastVista reports false, so callers act as on pre-Vista Windows and skip the shield.

I guard both functions rather than only the caller. Each one touches native code on its own, and other callers may reach them directly. Windows behaviour stays as it is.

A test should cover three things:
- On a non-Win32NT platform, osIsAtLeastVista returns false.
- Calling the shield method with a real button does not throw.
- A null button still returns quietly.